When an estimate holds items from more than one schedule, the materials list takes every material's price and details from a single master Materials table: the one for the globally current DBID. Materials that belong to another schedule's items are either missed or filled in from the wrong schedule. Each item's materials should come from the master materials of that item's own schedule, so that a material found only in a second schedule still appears with that schedule's price. Existing single-schedule estimates must keep working, and no duplicate materials should appear.

Today CopyMat reads the distinct DBIDs among the estimate items with GorI = 5 for the current SubID. For each one it stores the value in a local DB variable and then ignores it, calling CopyMaterials and MaterialHeads with no arguments. CopyMaterials walks the analysis MatIDs and, where MatExists says the MatID is not yet in tableMaterials, calls addMaterial. That method selects from "Materials" + GlobalClass.DBID. So every pass, whichever DBID triggered it, reads the same master table. A material that lives only in another schedule's table is never found, so no row is added and no error is raised. The loop already carries the right DBID, so the cause is simply that it never reaches the query.

The smallest correct fix is to pass DB from the loop into CopyMaterials and then into addMaterial, and to build the select from that value. Another option is to set GlobalClass.DBID inside the loop, but that changes shared state that other code probably relies on after CopyMat returns, so I'd rather not. Threading a parameter keeps the change local. MaterialHeads stays as it is. It adds heading rows per Cat1 code, and MatExists already guards those inserts across passes.

There is one edge case I need to keep in mind. CopyMaterials probably still reads analysis rows for every DBID in each pass, not only the rows for the DB passed in, and I should check that. If it does, a MatID shared by two schedules is inserted by whichever pass reaches it first, and MatExists then blocks the second. I'm not widening the change to fix that. I'll also update the header comment and the loop comment so they say the copy comes from that DBID's master materials. DB is built into the table name by string concatenation, just as GlobalClass.DBID was, and it comes from EstItems, so its values should match real table suffixes.

A test should add a second schedule table, MaterialsC2099, that alone holds a new material, plus an item and an analysis row under that DBID. After copying, the new material should show that schedule's price (800). A material from the original schedule should keep its price (500), and no message box should appear.